The XML message handling in the multitouch client is hard to read and partly misleading. Variables have cryptic names such as a one-letter-short "tex" constructor parameter, "ss" for the message name and "arg_" for the node holding touches. In the device "information" branch, the two values read from the message are named as if they were a touch count and a history length, although they probably describe the screen's width and height. Readers can easily misuse these values. Please make the names say what the values are, without changing how any message is parsed or forwarded.

Nodes in the incoming XML can carry a "name" attribute, and the code branches on it. For "frame" it takes the third child of the "arguments" node and walks its "property" children. For each one it reads the touch id from the first entry of the "array" child and skips ids outside the blob range, meaning below zero or at or above TouchOptions.INPUT_COUNT_UPPERLIMIT. For "resolution" it parses a width and height unless TO_SET_RAWDATA_RESOLUTION is set. For "information" it calls ParserXml2DeviceInfo and forwards the two results to TouchEntry.OnDeviceInfoUpdate. The logic works. The trouble is the naming. The message name is held in "ss" and the touches node in "arg_". The id is read through a counter k that is set to zero and bumped once, which hints at a sequential walk that the visible code never makes use of.

The most misleading names are in the "information" branch. The locals are called maxTouchCount and maxTouchHistoryLength. I believe the two values are the device's screen width and height, but I still need to check ParserXml2DeviceInfo and OnDeviceInfoUpdate to confirm what they fill in and expect. If they agree, I'll rename the locals to screenWidth and screenHeight and keep the argument order exactly as it is, so the calls stay the same.

I'm only renaming and simplifying here. Changing the parser or callee signatures would reach into other code, and the task is about readability. For the id, I'll index vectorList[0] directly and drop k. Before that I must make sure nothing later in the loop body reads k. If something does, dropping it won't compile, or the later reads would have to be rewritten by hand. The "tex" parameter in the DataReceivedEventArgs constructor becomes "text". The assignment then needs this.text so it doesn't assign the parameter to itself. The public signature only changes a parameter name, so callers using named arguments, if there are any, would need a look.

Behaviour has to stay identical. A test should feed a "frame" message and check that the same ids are collected, including skipping a negative id and one at the upper limit. It should also feed an "information" message and check that OnDeviceInfoUpdate gets the same two values in the same order as before. Finally it should check that DataReceivedEventArgs.Text returns the text it was constructed with.